The Philippine relief-on-importation flow for supplier bills has no automated coverage. A user opens a bill, runs the relief importation action, pulls in matching importation lines, marks them matched, picks the 12% VAT rate and accepts. The bill should then carry a VAT line equal to the total taxable goods times the rate, posted to the GL account of the ERT tax code. This must be pinned down end to end so that changes to totals, rate handling or account selection cannot silently post the wrong amount or account.

As I understand the relief flow, ReliefImportationViewController exposes a ReliefImportation action on the bill detail view. It opens a dialog holding a ReliefImportation object whose TotalLandedCost starts from the current bill. A ReliefImportDtlInquiry action then pulls in candidate importation lines, and accepting the dialog writes a VAT detail flagged FromReliefImportation back onto the bill. This only applies when the global country code is "PH" and the bill lines use a tax code whose TaxDescriptionPH is ERT. What nothing checks today is the arithmetic and the account choice at the end.

I want the test to go through the real actions and the dialog's accept rather than call an internal calculation method. The thing that matters is what lands on the bill, and a narrower test would miss wiring mistakes. I will replace application.ShowViewStrategy with a plain ShowViewStrategyBase so I can grab the popup from Windows.Last(). I set CountryCode on the GlobalDataProvider inside a try/finally and reset it to null, so other tests do not inherit Philippine behaviour.

The setup is an Importation tax type and an ERT tax code pointing at account 150-000, plus two bills of 1000 and 500 whose single details both use ERT. Opening the first bill should give a TotalLandedCost of 1000. The inquiry should return two lines, which probably means it picks up the current bill as well as the other one. I still need to confirm that against the inquiry's filter. After I mark both lines Match, set VatRate to Twelve, Exempt to 0 and ReleaseDate to TaxMonth, and accept, the total should be recomputed to 1500. Exempt and the release date are set explicitly so that defaults do not change the result.

The test pins three things. The first is that TotalLandedCost reflects all matched lines after accept, giving 1500. The second is that the generated bill detail amount is 1500 × 12% = 180. The third is that its GLAccount is the tax code's account, not some default VAT account. Putting the result on the first bill, the one the action was run from, also confirms that the VAT line goes to the originating bill. No production code needs to change for this.